Current-range options written as "from..to" (for example with decimal points) only parse correctly when the machine's culture uses a comma as the decimal separator. On English or invariant-culture systems, the bounds come out wrong or parsing fails, so range matching breaks. The range parsing should give the same result whatever the OS locale, and should accept either a point or a comma as the decimal mark. Also, when the current option is cleared, the motor starter protector's values are cleared using the contactor's graph path values instead of its own.

Right now the range parser splits the option value on the ".." separator, then replaces every point in each bound with a comma and calls Convert.ToDouble with no culture. That only works when the current thread culture treats a comma as the decimal separator, for example a German locale. Under an en-US or invariant culture the comma is read as a group separator, so "0.5" becomes "0,5" and then probably parses as 5 rather than 0.5. The ranges then no longer line up with the real current values. The doc comment above the constants describes the same dependent behaviour.

The locale-independent fix is to normalise in the other direction: replace commas with points and parse with CultureInfo.InvariantCulture. That handles bounds typed either way and no longer depends on the host. I could pass a German culture explicitly and keep the point-to-comma replacement, but that keeps an odd dependency on one locale, and invariant is the natural choice for data. I need the System.Globalization using, and the comment should now say that a comma is replaced by a point. Whitespace removal stays as it is. Thousands separators in bounds would now be misread, but a current range with grouping seems unlikely. The separator ".." is split off before replacement, so inner points in the bounds are unaffected.

Separately, in the branch where the current option has no value, two ClearCatValues calls on _motorStarterProtectorChooser pass ContactorStructureHelper.GetGraphPathValuesOption(model). One clears the MotorCircuitBreaker current ids, the other clears the extra "PwzbfkGL7ATDnlPR" id. The contactor and combination calls each use their own helper, so these two look like a copy-paste slip. They should use MotorCircuitBreakerStructureHelper.GetGraphPathValuesOption(model). I should confirm that helper exists with the same signature. The ClearCurrentRangesOnOverloadRelais call below stays untouched.

Tests should parse ranges such as "0.5..1.2" and "0,5..1,2" under both de-DE and en-US thread cultures and expect identical doubles, with whitespace tolerated. A second test should clear the current option and check that the motor starter protector's cat values are cleared on its own graph path, not the contactor's.